In a mod's attire.json, a game pick is written as { "game": "BRIGGS", "attire": 1 }. The key "game" is vague, because it holds the name of a game wrestler and not a game. The key should be "game wrestler", so files say plainly what the value is.

GamePick.FromJson reads the wrestler name from the "game" key. It returns null when that key is missing, is not a string, or is empty. It takes "attire" only when it is an int of at least 1, and otherwise uses 1. ToJson writes the same "game" key. The value is the name of a game wrestler, such as BRIGGS, so "game" misleads anyone who edits attire.json by hand. The fix is to rename the key to "game wrestler" in FromJson, in ToJson and in the summary example, and to keep the parsing rules as they are.

I am not adding a fallback that still reads "game". Existing files that use the old key then come back as null, which means no pick. I should check whether any shipped mods or sample attire.json files use "game" and update them. Docs or other readers of this key probably need the same rename. A test should round-trip a pick through ToJson and FromJson, and confirm that input with only "game" now yields null.